Member records in the converter cannot say whether a method is an extension method, or which type it extends. Code that handles extension members therefore has no record-level way to ask "is this an extension?" and "on what type?", and it must guess. Each member record should carry the full extended type, including generic arguments and array bounds, and say plainly whether it is an extension. The kind of name conflict a member has should also use a readable type name. Factory methods that build member records must keep compiling against the current declaration and definition shapes.

Today `_g2900` stores a member's name, class, file, surrounding code and a `Definition` built from the parameter and flag arguments. It also stores a conflict `Kind` typed as `_g2819` and an optional `ReplacementName`. Nothing on it records the type an extension method applies to. The `_g2909` property and the other accessors describe the member itself, but not its receiver. Any later step that must treat an extension call differently, or emit its receiver type, cannot get that from the record.

I want to add a mutable `ExtendedTypeName`, defaulting to an empty string, and a derived `IsExtension` that is true when that string is non-empty. I also want a `SetExtendedType` that fills it. I'm setting it after construction rather than adding another constructor argument. The constructor already takes nearly thirty positional parameters, and both factory methods in this file pass literal defaults for most of them. One more positional argument would be easy to misplace, and most callers would only pass an empty string. Whatever detects the `Extension` attribute can call the setter on the finished record.

`SetExtendedType` joins the type name, then the generic arguments, then the array bounds. That way a receiver such as a generic list array comes out as name, `(Of …)`, then `()`, which is the order VB writes it. The setter takes its parameters as `(typeName, arrayBounds, genericArguments)`. That order differs from `MemberDeclaration.GetCode`, which returns type name, generic arguments, then array suffix. A caller wiring the two together has to swap the last two, and this mix-up is the easiest one to make. There is also an edge case: if a caller passes an empty type name with non-empty generic arguments or bounds, `IsExtension` becomes true with a malformed name. Callers should only call the setter when a real receiver type exists.

Alongside this, I'm giving the conflict kind its readable name, `NameConflict`, in the property, the constructor parameter and both factory calls, which pass `NameConflict.None`. The second factory reads parameter count, required parameter count and the default-property flag from `declaration.Definition`. Those reads need to use the member names `Copyright_LorriVik_g346` actually exposes, `_g352`, `_g353` and `_g354`, instead of the descriptive names currently used there. I'm keeping the mapping the same: `_g352` goes to parameterCount, `_g353` to requiredParameterCount, and `_g354` to isDefaultProperty. The other definition type probably still needs a look, to confirm those three members mean what the argument positions assume. Any other place that names `_g2819` also needs updating.

A test should build a record through either factory and check that `IsExtension` is false and `ExtendedTypeName` is empty. It should then call `SetExtendedType` with a type name, bounds and generic arguments, and assert that the stored name is name, then generics, then bounds, and that `IsExtension` is true. A second test should carry a declaration with non-zero parameter counts and a default-property flag through the second factory. It should check that `Definition` reports the same counts and flag, so a swapped `_g352` and `_g353` would be caught.